Several local variables in the cross-section code have names that say the wrong thing, which makes the hydraulic routines hard to review. A boolean flag is written like a constant, a cosine is called `euler`, a local water depth is called `waterlevel`, a segment length is called `dx`, and `res` means different things in different methods. The marker loops also hard-code 7 as their upper bound while a named limit sits next to them. Please give these locals accurate names and make the marker loops use the shared limit. Results should not change, so later reviews are not misled.

This is cleanup for readability. The cross-section routines compute resistance integrals, local velocity factors and wetted perimeters, and several of their locals describe something other than what they hold. In the resistance integral, the flag that says whether per-point `DistributedResistance` applies is named `B_DISTRIBUTED_RESISTANCE`. It reads like a constant, but it is a local computed from `_flowResistance.DepthDependence == ResistanceDepthDependence.Tabulated`. The velocity-factor method computes the same flag under the name `b_DISTRIBUTED_RESISTANCE`. I want both called `useDistributedResistance` so the two methods read alike.

The same integral holds `Math.Cos(_angle)` in a variable called `euler`. It is a cosine of the section angle and has nothing to do with Euler, so `cosAngle` is the honest name. In the local velocity method, `waterlevel` is `waterdepth + BottomLevel - z`. That is a depth above the ground point, not a level, and the `<= 0` guard together with the comment about fractional powers only make sense once it is read as a depth. So it becomes `localDepth`. Its `res` holds the resistance of `_points[prevIndex]` or 1.0, so it becomes `resistance`. This also keeps it apart from the accumulating `res` in the integral method. In the geometric wetted perimeter, `dx` is the Euclidean length of the clipped segment, not an x difference, so it becomes `length`. In the marker collection loop, `res` is the result of `GetMarkerIndex` and becomes `markerIndex`.

Some temporaries add nothing: `localvelocityFactor` in the processed velocity factor loop, and `waterDepth` plus `wettedPerimeter` in the processed wetted perimeter loop. Each is assigned once and used straight away, so I assign the call result directly into the array. The `waterDepth` temporary was also misleading, because it held `_processedLevels[i]`, a level. Passing the array element directly at least stops it from being mislabelled. I leave the callee's parameter meaning alone, since changing what gets passed would change results.

The marker loops need the only real care. The collection loop already runs `for i = 1; i < MAX_MARKER`, while the marker-string builder and `GetMarkersOfPoint` use a literal `marker < 7`. The comment describes predefined markers 1 to 6, which fits a limit of 7. Before I switch both loops to `MAX_MARKER`, I have to check its definition. If it is not 7, this step changes which markers are reported, and the promise that nothing changes no longer holds. Reusing the constant is better than another literal because the three loops should never disagree about the marker range.

Everything else stays as it is: the Simpson-like weights 7, 32, 12, 32, 7 over 90, the choice of p1's resistance for the whole segment, and the Manning exponent 2/3 versus the Chezy square root. Related files get the same kind of renaming, for example `invSqrtSlope` to `sqrtSlope` and `momentum` to `criticalDischarge`. I keep any behaviour that differs there apart from this file's purely cosmetic work.

Tests should pin down that the output does not change. Processed local velocity factors, wetted perimeters and the resistance integral should match for tabulated and non-tabulated depth dependence, and with and without `_applyAngle`. A point at or above the water surface should still give zero velocity. `GetMarkersOfPoint` and the marker string should still list markers 1 to 6 on a section where all of them are set, which also confirms the `MAX_MARKER` bound.